The camera effect code casts `ev.CamDist` to float before passing it to `Mathf.Max`, and that cast is redundant. This clutters the distance clamp and hides what the value's real type is. The wanted outcome is cleaner code that behaves the same.

In the camera effect, the orbit distance is computed as `Mathf.Max(30f, (float) ev.CamDist)`. This clamps the distance to at least 30 before it scales the forward vector from `center`. I probably only need to drop the explicit cast when `CamDist` is already a float, or converts implicitly to one. Otherwise the line would not compile, so I should still check the field's declared type before removing it. If it were a double, the cast would be required. The `(float) since` cast a few lines below stays, since I haven't confirmed the type of `since`.

Removing the cast changes nothing for a float field. The lower bound of 30 and the interpolation factor `k` keep their current behaviour. A UI texture loop elsewhere has the same kind of cast in `(float)i / 64f`, and it can go the same way because dividing by `64f` already promotes the result to float. No new test is needed. Existing behaviour holds if the clamp still yields 30 for small or negative distances and passes larger values through unchanged.